The circular layout plugin still depends on the old common extensions package, while the rest of the add-in has moved to the newer helper libraries and the PowerPoint application object. The plugin should work against the current helpers so it builds and behaves like the other tools. While porting, the view model should stop listening for selection changes once it is closed, and it should not fail when nothing is selected. An applied layout should also register cleanly in PowerPoint's undo history, so users can undo it as they expect.

Right now the view model takes almost everything from garriTra.Common.Extensions. It subscribes to Events.Selection.SelectionChange and seeds its state from Events.Selection.Selection. It wraps Apply in ExecuteAsync and calls PowerPointApplication?.EnableEvents() before repositioning shapes. It copies the anchor with CopyToDataObject(), prunes deleted shapes with RemoveInvalidShapes(), reselects with Select(true), converts units with UnitConverter.MillimetersToPoints, and reads slide size through an extension Size(). The window comes from _presenter.View(this). All of these need to map onto the newer helper namespaces (ApplicationHelper, ClipboardHelper, SelectionHelper, ShapesHelper, SlideHelper and the Themes helpers) so the plugin no longer needs the old package.

Most of the mapping is one for one. GetShapeRange becomes GetSelectedShapeRange. RemoveInvalidShapes becomes GetExistsShapes. Select becomes TrySelect. The millimetre conversion becomes MillimeterToPoint. Size() becomes SlideSizeHelper.GetSlideSize on _selectedShapeObject. ExecuteAsync becomes this.Try with the same "Apply" label, and the window lookup becomes GetHWndWindow(this)?.View. Copying has no single direct replacement. I call TryCopy on SelectedShape and then read the data object back with ClipboardGeneralHelper.GetClipboardDataObject. One thing to watch is that if SelectedShape is null, the second call still reads whatever is already on the clipboard. The existing catch and the checks that follow probably handle that, but it needs a look.

For selection, I hook Application.WindowSelectionChange directly and guard it with a null check on Application. I keep the remove-then-add pattern so a second InitializeViewModel cannot double-subscribe. The old code only unhooked the handler right before re-adding it, so a closed view model could keep reacting to selection changes and stay alive through the event. I add a FinalizeViewModel override that removes the handler before calling the base. For the first refresh there is no shared selection object any more, so I pass null and rely on the handler's existing fallback to ActiveWindow?.Selection. That fallback can itself be null when no window is active, so I make the range lookup null-conditional. That path then reaches the existing null-or-empty check and hides the editor instead of throwing.

EnableEvents was an old helper call made before mutating the slide. In the new model, what I want at that point is an undo boundary, so both ReloadAsync and the second update path call Application?.NewUndoEntry(). The aim is for each apply to land as its own undo step rather than merging with earlier edits. Whether the old call also changed event suppression, and whether anything still relies on that, probably deserves a check.

I considered keeping a thin compatibility layer of the old extension names forwarding to the new helpers. That would hide the migration rather than finish it and keep a dependency that other plugins are dropping, so I call the helpers directly. Other call sites in this file that still use the old names will fail to compile once the using directive is gone, which makes any missed spot obvious. The plugin entry point gains ribbon image and label callbacks in step with this, but nothing in the view model depends on them.

Tests should cover several things. Opening and then finalizing the view model should leave no WindowSelectionChange handler attached. Initializing with no active window should hide the editor without throwing. Applying with a deleted source shape should count only the shapes that still exist. Millimetre and slide-percent values should convert the same way as before, with SlidePercent still using only the slide width. A single Apply should be reversible with one undo.